The mission-activation method in MissionHandler is misspelled as ActivatMission. A related class has a similar misspelled UIManager field. These typos make the code harder to read and search. The method should be named correctly everywhere it is called, and its behavior should stay exactly as it is.

MissionHandler has a private method, ActivatMission(int msn, int lvl). The startup path calls it with MissionNo and LevelNo, and ActiveTutorial calls it with 10 and 0. The only problem is the missing "e" in the name. The method is private and non-virtual, so renaming it to ActivateMission and updating both call sites inside this class should be enough. Unity does not call it through a magic-method name, so no serialized or inspector reference should depend on it. A SendMessage or Invoke by string is still worth searching for across the project, though that would be unusual. I am leaving the body alone, including the print that logs the fields instead of the arguments, because this is a naming cleanup only.

The same cleanup covers the uiManger field in CarControlSettings, which becomes uiManager. That field is private, so every use of it is inside that class. There is no behavior to test beyond confirming that the project compiles and that starting a mission or the tutorial still activates the same mission and level as before.